The copy-account selector on the Add Funds, Remove Funds, Restart Copying and Start Copying screens reloads its list whenever its item repository raises ItemsChanged. That event may arrive off the UI thread, so the list and the selected account can be changed from a background thread. That risks crashes or stale bindings. The selector should always apply reloads on the UI thread, and every screen should keep working as before.

Right now AccountSelectorViewModel subscribes Reload straight to _repository.ItemsChanged. Whatever thread the repository raises the event on is the thread that rebuilds the items and touches _selectedAccount, and those are bound to the view. The fix is for the selector to marshal that work onto the UI thread. So it needs an IUIThreadDispatcher from Core.Framework.Extension.Threading, held in a _uiThread field. I make it a required constructor parameter that comes before the optional preferred predicate. That way no caller can skip it, and the preferred default of null still works. I could resolve a dispatcher statically inside the selector, but a hidden dependency is worse for tests than asking for it outright. I still need to check exactly how Reload gets routed through the dispatcher inside the class.

Every owner that constructs the selector has to change. AddFundsViewModel, RemoveFundsViewModel and RestartCopyingViewModel each take the dispatcher as a new constructor argument and pass it through, with the parent-account predicate left as it is. StartCopyingViewModel does the same. Its factory stores the dispatcher and forwards it in Create. Whatever container registrations or factories build the other three view models probably have to supply the dispatcher too. That needs a look. A test should raise ItemsChanged from a non-UI thread using a fake dispatcher and check that the reload happens only through the dispatcher. It should also check that the preferred parent account is still selected first.